The member reports area has no way to fetch three reports the server already provides: stored-value card consumption detail, per-store stored-value card consumption summary, and stored-value card recharge summary. These screens need paged data from the server, and without these queries they cannot load anything.

The reports region of this utility class already exposes member reports as thin wrappers around the shared generic Report<T> helper. One example is the recharge worker summary, which passes "member.rpt.recharge.worker.summary" and its param object and returns the usual Tuple<bool, int, string, BasePagerResponseData<T>>. The three missing reports follow the same pattern. I'll add three methods of the same shape, each calling Report<T> with its own method name: "member.rpt.card.consume.detail", "member.rpt.store.consume.summary" and "member.rpt.recharge.summary". Each takes its own param type and row type.

I'm not calling ApiCallUtils.Call directly the way the cross-pick query in another class does. Going through Report<T> keeps these in line with the other member reports and reuses whatever it does with the param.

The param and row types need to exist in the entity project. That includes the Summmary-spelled pair, whose triple-m spelling I'll keep as it is. A test should confirm that each method sends the right method name and that paging comes back intact.